Report forms open the shared report viewer by setting bare integer report types such as 14, 6, 5 or 10. This makes the chosen layout unclear to readers and easy to get wrong. Each caller should say by name which layout it wants, and rendering should stay exactly as it is.

Right now the S01 income/expense line list opens FrmReportViewer with _ReportType = 14. The only clue to what 14 means is the comment above it. The other report forms do the same thing with 6, 1, 11, 5 and 10. The viewer's _ReportType is an int, so I am giving FrmReportViewer a nested ReportType enum whose members carry the existing values, for example SoThuChi_S01. Each call site then casts to int. That keeps the property's type and the viewer's internal dispatch untouched. Turning the property itself into the enum would force edits inside the viewer and at every caller at once, so I am leaving that for later.

The important point is that each enum member must equal the old literal exactly. If it does not, a different RDLC layout silently shows up. I need to check that SoThuChi_S01 is 14, and the same for the S04, S03, S02, ToBia and ToBia_S02 members. A test could assert each enum member's numeric value.